The sync operations currently get no real handling from the service entry point. These are master data, visit and prescription sync, fetch-from-date, the order and doctor browsers, generic-target indices, and the login and consumables-patient checks. They should pull the doctor's data into sync files that the main window's consumer stores, and they should report progress while doing so.

Right now runOperation casts the command to AlvarelWS_CMD and records the session username and password. It then sends every operation through Run with a ServiceClient, and sets the generic success message. Sync-style operations need different behaviour. They turn the doctor's data into FilesEquivalentBean files on AppConfigManager.virtualFilesBlockCol and feed the caller's SyncProgress. A few of them, the wrong-login and consumables checks, are refusals that the screens take as Pass_expired_ErrorObj. Folding all of that into Run would bloat the per-operation dispatch there.

So I am making AlvarelWS partial and putting the sync path in its own file, with a SyncOperations set and a RunSync that builds its own response. In runOperation, after the session credentials are stored, a match on wsOperation returns RunSync's result directly. That means the getter calls still see the latest credentials, and the sync path does not get the generic success message. Tests should run Synch_PRESC through runOperation and check what is queued. Issued prescriptions should appear with FEBSource.SYNC, provisional ones should not, and the last progress entry should match the number of files queued.